The path to SqlLocalDb.exe under the SQL Server tools folder is built by gluing together a hard-coded string with backslashes inside it. It should instead be built from its individual folder names joined by the platform's separator, so the path logic stays uniform and easier to maintain.

Right now both branches of the is64OS check pass Path.Combine a base folder from Environment.GetFolderPath plus one literal string, "Microsoft SQL Server\\110\\Tools\\Binn\\SqlLocalDb.exe", with the separators written into it by hand. That works on Windows, but only half uses Path.Combine. Escaped backslashes are also easy to get wrong when the version folder "110" or a folder name changes. Splitting the string into "Microsoft SQL Server", "110", "Tools", "Binn" and "SqlLocalDb.exe" lets Path.Combine supply every separator. I keep the same segments and the same base folder in each branch, so the resulting path on Windows should match what the code returns today.

I am not touching which special folder each branch picks. That is a separate question and does not belong in this cleanup. Only this file changes, but I will probably check for similar hand-joined paths in the other RunLocation cases, such as DVD, and apply the same style there. A test should check that the returned path for each architecture branch ends with the Microsoft SQL Server\110\Tools\Binn\SqlLocalDb.exe segments under the chosen base folder. That confirms the string value is the same before and after the change.